The photo service offers date-list, event, date-time and date-hour views in the 3D grid, but no way to browse photos by how much people in them are smiling. A smile-score correlation calculator is declared in the service yet never takes part in the library's correlation updates, so nothing uses it. Add a smile/face view, with its own name, description, icon and axis text, that appears beside the other photo views and arranges photos by smile score over date and time of day. This lets users find their happiest shots without scrolling through every date.

The service's setup currently follows one pattern. It builds a GridView3DHeaderInfo for each view, filling in display name, description, image and axis text from PhotoServiceResources, and wraps each in its contents class; the date-hour view is the last of these. It then creates the correlation calculators, wires them into the views, and registers every calculator with ObjectLibrary so that CalculateCorrelations updates them together. Later, the views are added to GridView3DContentsSet, with m_dateHourView last before the temporary face view. The field m_smileScoreCalc of type PhotoSmileScoreCorrelationCalculator is declared next to the other calculators, but it is never constructed or registered here, so it probably stays null and no view reads it.

The feature is missing because nothing connects that calculator to a view or to the library. I will build a smile-face view the same way as the date-hour view. It gets a header info with SmileFaceViewDisplayName, SmileFaceViewDescription and SmileFaceViewAxisDescription string resources and the "mode-view_phs" bitmap. Its contents object is stored in a new m_smileFaceView field beside the calculator fields. Those resource keys and the contents class have to exist elsewhere, and I still need to check that the strings and bitmap resolve at runtime.

For the calculator, I construct m_smileScoreCalc over FaceListMetadata.MyClassName, as m_probabilityCalc is, because the smile score comes from detected faces. I do this in the block where the other calculators are created. The comment there says the step that sets reference dates and units must run after the calculators exist. Creating the smile calculator later, or lazily inside the view, would skip that step and leave it out of the shared update. I also add it to ObjectLibrary with AddCalculator alongside the others, so refreshes and imports keep its scores current with no special path.

For the date and time axes, I reuse what the date-hour view uses rather than making more calculators. The view gets m_dateCalc and the seconds-based m_timeOfDayCalcForDateListView, which the date-hour view already shares. Another TimeOfDayCorrelationCalculator would mean one more object to register and calibrate for no gain, and sharing keeps the views consistent about where a given hour falls. The view also receives SmileScoreCalc directly. The new view goes into GridView3DContentsSet right after the date-hour view, so it shows up in the grid and the mode tab alongside the existing views and before the temporary view block.

Edge cases need a look in the calculator and the view rather than here. Photos with no detected faces, or a face list with no smile values, must still be placed or skipped without throwing during CalculateCorrelations. The library also calls every registered calculator on each update, so the smile calculator must tolerate a library that is empty or only partly imported. Since the service now registers one more calculator, anything that counts or enumerates ObjectLibrary's calculators may need adjusting.

A test should extend the start-up check in PhotoServiceTests: after PhotoProgram.Start, GridView3DContentsSet should contain a SmileFaceViewContents next to the DateListView, Event, DateTime and DateHour contents. A library test could import the sample photos, run Refresh, and confirm the set of views and the object count still agree, so that the extra calculator does not break import, change detection or deletion.